The looping labour bar never resyncs with the underlying data. The resync is supposed to run each time the fill loop restarts, but it never runs, so the bar can drift from the real labour progress. Each restart of the bar should pull fresh values from the data.

The bar tween is a speed-based DOTween.To from BarFillAmount to 1, with a linear ease and SetLoops(-1, LoopType.Restart). Its pace is set through timeScale from calculateSpeed, which is labour per second divided by labour per tick. The comment says the resync happens each time a loop restarts, but the callback is attached with OnComplete. As I understand DOTween, OnComplete fires only when the whole tween finishes, including all loops. With infinite loops that never happens, so calculateBarFillAmount is never called and the bar just cycles on its own timing.

The fix is to use OnStepComplete, which fires at the end of every loop cycle, including infinite ones. That keeps the existing tween setup and matches what the comment already describes. The alternative, killing and rebuilding the tween after each fill, would add churn for no gain. I also need to update the comment to name the right callback. It is probably worth checking that calculateBarFillAmount behaves sensibly when it is called during a restart, since it now runs on every cycle. A test should check that the callback fires once per completed loop and that BarFillAmount reflects the data after each restart.